On the menu scene, pressing Escape opens the quit dialog, but its No and Yes buttons are not wired up in the test scene, so that path goes untested. No should close the dialog and leave the menu usable. Yes should quit the game without touching saved player preferences.

In the scene setup, the quit dialog object is built with its banner textures and font and starts inactive. A "Back" BackScrip gets it as its menu, but the dialog has no No or Yes buttons, so a test cannot click them. I'll keep the BackScrip in a local variable. Then I'll add a "No" button on the quit dialog bound to back.hideQuitMenu and a "Yes" button bound to Application.Quit. That reuses the existing hide behaviour rather than writing a separate close routine.

The test should open the dialog with Escape and click No. It then checks that the output still shows the nen sprite and that QuitMenu is inactive. Escape should open the dialog again, which shows that closing it did not break reopening. For Yes, I'll set a PlayerPrefs value first, click Yes and assert Engine.quit. After Restart the value should still be 1, which shows that quitting keeps saved preferences.